The library's data files, such as audit files and logs, are stored under a "Keysight/ModularInstruments" folder. This applies both in the per-user local application data location and in the machine-wide common application data location. The files should go directly under a "ModularInstruments" folder in each location instead, without the extra "Keysight" level. The documented default for the machine-wide folder should say the same.

Right now the private DataSubFolder property combines "Keysight" and "ModularInstruments". Two places append it to a special folder. The first is the per-user branch of the path helper, which uses LocalApplicationData. The second is the fallback in CommonApplicationDataFolder, used when mCommonApplicationDataFolder has not been set. I want both roots to end in "ModularInstruments" alone. The helper is short and used only in these two spots, so I'll drop DataSubFolder and write the literal in place. I'll also fix the summary comment on CommonApplicationDataFolder so it no longer mentions Keysight.

An explicitly set CommonApplicationDataFolder still wins, and the common branch still goes through that property. Per-model subfolders and Directory.CreateDirectory stay as they are. Files that already sit in the old Keysight folder won't be found at the new path. I should check whether anything needs migrating or whether other code or docs hard-code the old location. A test should check that the default common folder and the per-user path both end in ModularInstruments/<model>/<fileName>. It should also check that the path contains no Keysight segment, and that a set override is still honoured.